When a meteor hits the planet, it paints with the ship's current brush size instead of its own. Its splash therefore grows or shrinks with the player's ship, not with the meteor. A meteor impact should paint only within the meteor's own paint radius, and the hazard test should check that.

In the collision handler, Meteor calls PaintAtPoint on the ship's GetVertexCast with -1 for both size arguments. That sentinel probably makes GetVertexCast fall back to the ship's own paint settings, so the impact footprint depends on the ship. The meteor already carries mPaintSize and mSemiDistFactor, so the fix is to pass those through. I could have made the meteor own a separate painter, but the shared GetVertexCast already handles colour and scoring, and sizing per call is the smaller change.

The existing hazard test only checks that the vertex nearest the landing point turns green. That passes whatever the radius is. I'll take a copy of the planet mesh colours before waiting for the meteor to vanish. Afterwards, every vertex that went from zero green to some green must lie within mPaintSize plus a 0.5 tolerance of the landing point. Taking the snapshot before the wait matters, because otherwise the change can't be seen.